On Linux, exporting a grid to CSV or fetching an import template writes the file but then fails to open it in the desktop's default viewer, and the user gets an error instead. The file should open normally on Linux, and Windows behaviour should stay the same.

Each export path (ExportarCSV, the export that drives the progress bar, and ExportarPlantilla) finishes writing the file and then calls Process.Start(archivo) directly. On Windows the shell resolves the .csv association. On Unix, the runtime treats the path as a program to run. That fails, and the existing tests have to tolerate a "No se encuentra el archivo" error or a TargetInvocationException after the file is written. Only the progress-bar path swallows the failure in an empty catch. The other two are probably surfaced through their handlers.

I'll put the opening in one private helper that checks Environment.OSVersion.Platform. For PlatformID.Unix it hands the file to xdg-open, wrapping the path in quotes so spaces survive. Otherwise it keeps Process.Start(archivo). This is better than patching three call sites. The tests should now call the export methods directly, with no exception tolerance, and still assert the written contents.